In the turret targeting code, a local is named `isInvinc`, which suggests invincibility. It actually holds the enemy's `zwarmbee` flag, so readers misread why some enemies are not targeted. Rename such misleading or cryptic locals so the code says what it checks, with no change in behaviour.

In the trigger handlers of launcherPoint, when an object tagged "Enemy" comes in range, the code reads `EnemyStuff.zwarmbee` into a local called `isInvinc`. If the flag is false, the turret takes that transform as its target. If it is true, the else branch runs, and the nearby comment says that branch clears the target. The name implies an invincibility check, but nothing about invincibility is read here. Anyone debugging targeting would chase the wrong idea.

The fix is to rename the local to `isZwarmbee` in both handlers, matching the field it copies. I could inline the field access instead, but a named boolean keeps the condition readable next to the comment. This is a rename only: no condition, tag check or assignment changes, so targeting must behave exactly as before. A test, if any, should confirm that a zwarmbee enemy is still not targeted and a normal enemy still is. The same cleanup is worth doing for single-letter locals like `s` and `k` in the boss code and for the capitalised local in the item generator.